In the historical groups storage editor, two things go wrong. First, the combo box in a grid row sometimes shows the wrong initial selection, because it takes its value from whichever row the grid has selected rather than from its own row. Second, when a background operation started behind the busy indicator fails, the failure disappears silently. The busy dialog closes and the user gets no sign of the error. Each row's combo box should reflect that row's own data. A failed background operation should be logged and reported to the user.

In Combobox_OnLoaded the handler takes HistGroupsStorageDataGrid.SelectedItem as the HistStorageItemViewModel. The existing comment already admits this depends on the edited row being selected. When a combo box loads in a row that is not selected, for example when cells are virtualized, or when an edit starts without the selection changing, it either gets the wrong row's value or none. Every row element already carries its own item as DataContext, so I read the sender's FrameworkElement.DataContext instead. A sender that is not a FrameworkElement, or a DataContext of another type, gives null, and the current null guard then skips the assignment as it does today. The rest of the handler stays as it is.

EndCallBack only marshals CloseBusyIndicator to the UI thread and never calls EndInvoke. Any exception thrown in the delegate is swallowed, and the async call is never properly completed. I will cast ar to AsyncResult and take its AsyncDelegate. This probably assumes the work was started with an Action's BeginInvoke, which I still need to confirm at the call sites; if any of them uses a different delegate type, the cast to Action will fail. That needs the System.Runtime.Remoting.Messaging using. I capture any exception around EndInvoke, close the busy dialog first so its modal loop ends, then log with Logger.Trace and show the message on the UI thread, owned by the main window. A test should show that a throwing operation still closes the indicator and shows its message, and that a successful one shows nothing.